The comments in the map-template tool describe the session flow with level names that no longer exist in the code (GR_FULL_PLAN, FULL_PLAN, GL_FULL_PLAN, "LD level"). The code itself uses the E_TEMPLATE_LEVEL values eBlank, eTemplate, eConcession and eInspect. The comments also call the eTEMPLATE layer the "map-sheet layer", and one comment about AddLayerFile contradicts itself. Anyone reading or maintaining the click-driven flow is misled. The comments should use the real level and layer names and state plainly when the level advances, in line with the other template commands.

The tool's comments describe a world the code no longer matches. When a session starts, the code sets pAppExt.TempLevel to E_TEMPLATE_LEVEL.eBlank, but the comment says it starts "at the LD level". The note above OnMouseUp describes a two-step flow from GR_FULL_PLAN to FULL_PLAN to GL_FULL_PLAN. The settings lookup uses E_EG_LAYER.eTEMPLATE, yet its comment speaks of the "map-sheet layer". None of these names appear in the enums the code uses, so a reader cannot map the comment to the branch it explains.

My fix is to rename within the comments and leave every statement untouched. The start comment becomes eBlank, with eTemplate and eConcession as the only levels OnMouseUp acts on. The flow comment becomes: eTemplate loads the area template and moves to eConcession, and eConcession builds the map document and moves to eInspect. I still need to check in the eConcession branch that eInspect is really what it assigns. The related enable logic treats eInspect as the level that enables the next command, which supports that reading. The retry note after CreateMXDFile becomes "stays at eConcession". The PUBLISHMAP note refers to the template layer, since that is the layer whose settings are read.

The AddLayerFile comment needs more than a rename. It says the level "is advanced even though AddLayerFile may throw" and then says the opposite in the next sentence. The assignment to eConcession comes straight after the call, so if AddLayerFile throws, the assignment is skipped. I am rewording it to say the level advances after AddLayerFile and is not advanced if it throws. I am not changing the behaviour itself, only describing it correctly.

The sibling commands carry the same stale wording, so they change together. There, "combo state" and "national level" become the external level to match the eExternal check. "Fixed" becomes Gulf of Mexico to match eGULFMEXICO. The "publish map" and "search-layer" wording becomes template layer. Nothing executable changes, so there is no new behaviour to test. A successful build and a review that each comment names a value the nearby code actually uses are enough.